The fly handlers across the colouring-book action scripts have grown small redundant steps. A temporary vector is built only to be assigned straight back to the raycast hit point. The trip distance is copied into a throwaway local just before it is clamped into a peak height. Some divisions and assignments wrap a single field in pointless parentheses, and one check compares a bool to true. This makes the flight arc logic harder to read and compare between actions. Tidy these spots so the code reads directly, while every flight keeps exactly the same landing point, peak height, timing and facing.

In this file two places handle a tap that turns into a flight: one inside the earlier branch near line 88 and one in the path after `Physics.Raycast(ray, out rayHit, 100)`. Both do the same thing. They set `mFlying`, build `modifiedTargetPosition` with the hit's x and z and `mTarget_InitPosition.y`, and write it back into `rayHit.point`. Then they disable the nav agent and compute `distanceToTravel` and `timeToTravel`. They take the midpoint as `intermediatePos`, copy `distanceToTravel` into a local `distance`, and set the midpoint's y to `Mathf.Clamp(distance, mMinFlyHeight, mMaxFlyHeight)`. After that they rotate toward the landing point and start `MoveTo` for half the time. Neither `modifiedTargetPosition` nor `distance` is read again, so both are just indirection.

There is no bug to chase here. The goal is readability, and these handlers are copied across several action scripts, so I want them to read the same and diff cleanly against each other. I assign the new vector straight to `rayHit.point` and pass `distanceToTravel` into the clamp. I could pull the shared flight setup into a helper, since the code is plainly duplicated. But each action has its own variations: some set a fly trigger on the animator, and one untracked path clamps `distance/2.5f` instead. That makes a shared helper a bigger and riskier move than a readability pass, so I keep each copy in place and only remove the dead steps. RaycastHit is a struct held in a local, so assigning `point` directly behaves exactly like going through the temporary.

The sibling scripts get the same treatment. There I drop `normalizedPosition` and the `x` local. In the variant that divides the distance first, I pass `distance/2.5f` straight into the clamp, which keeps the smaller peak. I strip the parentheses around `mTargetFlyTweenSpeed` and `mTargetWalkSpeed`, and reduce `mFlying == true` to `mFlying`. None of these alter evaluation order or values. The existing comments about peak height and landing at the starting altitude stay as they are, since the behaviour they describe is unchanged. A zero-length trip still yields a zero direction vector in `LookRotation` and a zero `timeToTravel`. I leave that edge exactly as it is rather than fold a fix into a cleanup.

A test should pin down that the behaviour is identical. For a given start position and hit point, the landing point keeps the initial y. The midpoint's y equals the distance clamped to `mMinFlyHeight`..`mMaxFlyHeight`, or the distance divided by 2.5 and then clamped in the untracked variant. The climb time is half of distance over `mTargetFlyTweenSpeed`. A second tap while `mFlying` is set should still be ignored where the handler checks it.